Printer self-test completion and a bill being stacked in the acceptor are not recognised as statuses. They should be, and each should be grouped with its own device so that the per-device status views and reports classify them correctly instead of leaving them unassigned.

This class builds per-device lists of StatusEnum values: PrinterStatuses holds the printer error and state codes (unknown error, cutter error, cover opened and others), and BillAcceptorStatuses holds the acceptor ones (no acceptor, disabled, cassette full, unknown error and others). Whatever reads these lists probably decides which device a status belongs to from membership alone. So two new enum members, PrinterTestComplete (13) and BillAcceptorBillStacked (28), would belong to no device unless they are added here.

I append each one to the end of its list, matching how the constructor already fills the lists, rather than moving anything else. Neither value is an error, so code that treats every member of these lists as a fault still needs a look. The misspelled names such as PrinterCowerOpened and NetowrkStatuses stay as they are, because other code likely refers to them. A test should check that each new status sits in its device's list and in no other list.